The setup form saves the user's password and IRIS password as plain text in the add-in's config file and in the registry, where anyone who can read those places sees them. They should be stored encrypted for the current Windows user instead. Settings saved earlier in plain text must keep working.

Today the setup form's save handler writes _userPassword and _irisPassword straight into the "password" and "irisPassword" app settings, and into the registry as "password" and "iris_password". Its no-change check compares the typed values case-insensitively against those stored strings. I want a pair of helpers in Utils. One encrypts a string with DPAPI in CurrentUser scope and stores it as Base64. The other reverses that. DPAPI ties the value to the Windows user without any key of my own to keep. If a stored value is not valid Base64, or will not decrypt, Unprotect hands it back unchanged, so existing plain-text configs and registry entries still load.

The save path has to call Protect for both the config and the registry. The no-change comparison has to call Unprotect and compare passwords case-sensitively. Any other place that reads these settings probably needs Unprotect too, and still needs a look. Tests should check that neither password appears in the saved config file, that the registry value differs from the clear text, and that Unprotect gives the original back.